When the paginator's page-size selector is visible and the item count changes, the page size does not land where it should. The code means to pick the new option nearest the current size, for example 30 when 25 per page meets 40 items. In practice the selector clears its selection as soon as the new choices arrive, so the nearest option is measured from the wrong value. Sizes offered for small counts can also be thrown away and turned into 10. The page size should follow the intended nearest-option rule.

When `ItemCount` changes while `ItemsPerPageVisible` is true, the code replaces `ItemsPerPageOptions` with a list based on the count. It then aggregates over that list, comparing each option with `ItemsPerPage ?? 1`. The trouble is the order. Assigning new choices that lack the current size clears the selector's selection, and that writes back into `ItemsPerPage`. So by the time `Aggregate` reads `ItemsPerPage`, it is probably no longer the user's size but whatever the setter made of the cleared value. The fix is to read the current size into a local before rebuilding the options, and to use that local in the distance comparison. Reading it inside the lambda, or re-reading the property afterwards, cannot work, because the damage is done at the moment the options are assigned.

The second problem is in the setter. While the selector is shown, it only accepts values found in `DefaultItemsPerPageOptions`, and anything else falls to 10. Count-based options such as the 15 and 30 from the comment's example are probably not in that default list. In that case, the nearest option chosen here, or one the user picks, would be rejected. So the setter should also accept values in the current `ItemsPerPageOptions`. The comment above it needs updating to match. Zero still becomes 10, and when the selector is hidden any value is still kept.

A test should pin down the example: 25 per page, then `ItemCount` set to 40, gives 30. It should also check that picking a count-specific option sticks, and that a null or unlisted value still becomes 10 while the selector is visible.